Several panels in the Licitari forms paint a thin border on themselves: a dashed light grey one on panel24, a light blue solid one on pnConsulta, and a white one on pnLoading. These borders break up when the form is partly redrawn. If a window is dragged over a panel, the panel is resized, or a child control is invalidated, stray border lines show up in the middle of the panel, or the frame is left with gaps. The border should always trace the full outline of each panel, however much of it gets repainted, so the forms look clean.

Each of these Paint handlers calls ControlPaint.DrawBorder with e.ClipRectangle as the rectangle to outline. That rectangle is only the region Windows asked the control to repaint. On a full paint it matches the panel's client area and the border looks right. On a partial invalidation it is some smaller sub-rectangle, so DrawBorder draws a complete frame around that fragment. That is where the stray lines inside the panel come from. Because the edges of the panel outside the clip are not repainted as part of this call, the frame also ends up broken.

The fix is to always give DrawBorder the panel's own bounds in client coordinates, which is ClientRectangle. The Graphics object still clips output to the invalid region, so drawing the full outline every time costs nothing visible. Only the pieces of the border that fall inside the dirty area reach the screen, and they line up with the rest of the frame. I am not forcing a full repaint with Invalidate or ResizeRedraw for this. That would hide the symptom in some cases, but it would still leave the handler painting relative to the wrong rectangle.

In this file each handler is tied to one known panel, so I use panel24.ClientRectangle, pnConsulta.ClientRectangle and pnLoading.ClientRectangle directly. The colours, widths and border styles stay exactly as they are. Another form has the same pattern in pnConsulta_Paint, pnDashed_Paint and pnResumo_Paint, and those need the same correction. pnResumo_Paint should take the rectangle from the sender cast to Control, probably because more than one panel shares that handler. I should also check whether any other Paint handlers in the project still draw from e.ClipRectangle.

There is little to unit test here, so the check is visual. A test should confirm that after a partial invalidation of a sub-region of each panel, no border lines appear inside the panel. It should also confirm that the outer frame stays continuous after resizing the panel and after dragging another window across it.